The sprite rendering code is cluttered with redundant float casts. Values that are already float, or that are already promoted to float by the division they sit in, get wrapped in extra casts. This shows up in the screen scaling setup, the per-frame texture coordinate math, the vertex positions built from each sprite's z, and the short Add overload that forwards x and y. The noise makes the arithmetic harder to read and review. It also hides which conversions actually matter. I want these spots tidied so that only meaningful casts remain, with rendering behaviour unchanged.

The file mixes necessary and unnecessary casts throughout the sprite path. When x_scaler and y_scaler are computed, the screen width and height are cast to float and then divided by DESIRED_WIDTH and DESIRED_HEIGHT, which are themselves cast to float. The worked example in the comment (960/1196, 544/720) only needs the left operand to be float. After that, the division is already floating point as long as the constants are integral or float. I still need to check how DESIRED_WIDTH and DESIRED_HEIGHT are declared. If either were a double, dropping the cast would make the result double, and assigning that to a float field would not compile. The compiler would catch it, but I would rather know up front.

The texture coordinate block for animated frames has the worst of it. Several entries are written as (float)((float)row + 1), where the inner cast already makes the sum float, so the outer cast does nothing. I strip only the outer wrapper. I keep (float)row and (float)col and the casts on the divisors, because those do real work: row, col, frames_per_row and temp_frames_per_column are probably integers, and without them the division would truncate to zero. That truncation is exactly the bug these casts guard against, so I leave the lines for texcoords[0], [1], [2] and [5] alone.

In the vertex fill, sprites[a].z is cast to float before it goes into the vertices array. If z is a float field, the cast is pure noise. If it were a double, removing the cast would not compile, so the build will confirm either way. The Add(int graphic, float x, float y, float z) overload casts x and y to float even though they are already float parameters, while z is passed through bare. Removing those two casts makes the call consistent and does not change which Add overload is chosen, because the argument types are identical.

This is a behaviour-neutral cleanup, so there is nothing new to test. The useful check is that the project still builds and that the outputs are unchanged. x_scaler and y_scaler should keep the same values for a given screen size. Texture coordinates for a sprite sheet should still land on frame boundaries rather than collapsing to zero. A quick render of an animated sprite and a rotated one would confirm that nothing shifted. The font variable renames happening alongside this are a separate tidy-up and do not interact with these lines.